The display model code is hard to read. The constructor sizes the timer list and the chime list with bare numbers, and the display-size option setter checks bare codes 2, 3, 4 and 6 with no hint of what they mean. Many methods also store a value in a throwaway local only to return or assign it on the next line. I want this tidied so the meaning of each number is clear and the extra steps are gone. The app must behave exactly as it does now: same timer and chime counts, same accepted sizes, same fallback.

The Display model builds its TimerList with a loop to 2 and its ChimeTimeList with a loop to 6. The counts come from the hardware, but nothing in the code says so. The same problem appears in the Display_Size setter inside the options block. It accepts 2, 3, 4 and 6, writes `value & 7` into the low three bits of `ival[11]`, and otherwise falls back to 6. A reader has to know that these are digit counts. I will give them names: MAX_TIMERS and MAX_CHIMES for the loop bounds, and a DisplaySize enum with TwoDigit, ThreeDigit, FourDigit and SixDigit, cast to int in the case labels and in the fallback. I am using an enum for the sizes, not more constants, because the four values belong together as one set of allowed choices, and the enum keeps that set in one place.

The rest of the file has a different kind of clutter: temporaries that add nothing. These are ReplyByteList in the message loop, replyBytes in CmdUnwrap, `d` in GetDefaultDisplay, and countdir in UpdateT1ArrowDirection and UpdateT2ArrowDirection. I will fold each of them into the assignment or return it feeds. In the real-time clock parsing, `sec` and `h` exist only to be passed to Convert_MFTM_to_TimeSpan as `in` arguments. I can pass n1 and a literal 0 directly. The `in` modifier is optional at the call site, and the compiler creates a temporary for the constant. The int literal 0 fits the short parameter as a constant conversion, so the method still receives the same values.

The main risk is a silent change in behaviour. MAX_TIMERS has to be 2, MAX_CHIMES has to be 6, and the enum members have to carry exactly 2, 3, 4 and 6. If any of them drifts, the constructor lists come out the wrong size, or the setter masks a different value into `ival[11]`. UpdateT1ArrowDirection and UpdateT2ArrowDirection index TimerList[0] and TimerList[1], so the timer count must not drop below 2. The setter logic stays as it is: the same mask-and-or for valid sizes and the same whole-value fallback. Only the spelling of the numbers changes.

The same cleanup belongs in the callers. In the display helper code, the `tmp` copies of OptionBits.Display_Size before assigning dispOptions.Display_Size or tmpOptions.Display_Size can go, and so can the `TS` local in SetRealTimeClock. In the settings page, the results locals around SetDeviceName and SaveSettingsWiFi and the `_displayList` local can go. In pgTimer, the dialog `result` local can be inlined, and the unused `MD` locals in the view-timer handlers can be removed. I will keep the order of evaluation the same, especially where an awaited call sits inside a condition.

I also need to check whether any other code uses the raw size numbers 2, 3, 4 and 6, or the counts 2 and 6, for the same meaning. It probably should switch to the new names, but I will confirm each use before changing it.

Tests should pin down the current behaviour. A new Display should have exactly two timers and six chime entries, all TimeSpan.Zero. Setting Display_Size to 2, 3, 4 or 6 should put that value in the low bits of `ival[11]` and leave the higher bits alone. Any other value should set `ival[11]` to 6. CmdUnwrap and GetDefaultDisplay should return the same results as before, and a clock reply should still give the same RealTimeClockTime.